The map-selection lock icon does not animate as it should. The buy-map check component sits on the lock background object, so it cannot drive the icon's Animator. It should live on the lock icon so the unlock state animates correctly.

Right now the builder adds an Image and an Animator to `icon`, and it marks `icon` with a check on the Animator's "lockcanopen" bool. It then attaches `UISelectMapCheckBuyMap` to `bgLock`, while still passing `icon` as its "imglock" reference. `UIBtnSelectMap` gets `bgLock` as "BGLock" and `icon` as "ImgLock". The check component's Setup probably works on the Animator of its own GameObject rather than the one it is given. Placed on `bgLock`, which is given an Image here but no Animator, it then finds no Animator, so "lockcanopen" is never set on the icon.

The fix is to add the component to `icon` and keep the "imglock" field pointing at `icon`. That puts the component on the object that owns the Animator. I'd rather not give `bgLock` its own Animator, since the existing mark already expects the bool on the icon. I still need to check that nothing else looks for `UISelectMapCheckBuyMap` on `bgLock`. A test should confirm the component is on `icon` and that its setup sets "lockcanopen" on the icon's Animator.